VRC7 cartridge dumps come out wrong. The program data is stepped and read as if the board switched 16 KiB banks, but VRC7 probably switches program data in 8 KiB banks, so the resulting ROM file does not match the cartridge. VRC6 dumps have a related problem: an extra bank-write command is sent to the device after the last graphics bank register is set, which can throw the command stream out of step. Both boards should produce correct, byte-accurate dumps, and the routine descriptions should state the actual bank sizes.

In `NES_VRC7_dump` the program loop advances `fullFile1` by 16384. Each pass sends `writeBankNES`, writes address 32768 (0x8000) and the bank number `num10`, then reads offsets 0 through 16383 with `dumpCamerica`. The register at 0x8000 probably selects one 8 KiB window on VRC7. If so, reading 16 KiB after each select picks up a second window that this write does not control. The first 8 KiB of each bank is then followed by whatever sits in the next window, and half the real banks are never selected. The fix is to change both the loop step and the inner read bound to 8192, so that each select yields exactly one bank. I also need to correct the summary comment and the inline comment. I still need to check how `num10` advances per pass: it has to move by one 8 KiB bank per iteration, and `length1` has to be a multiple of 8192.

In `NES_VRC6_dump`, after 53251 (0xD003) is written with `num10 + 3`, a bare `writeBankNES` is sent. The comment there admits that in the RAM branch nothing follows it before `readBankNES`, so the device receives a write command with no address or value behind it. In the other branch, that trailing write takes its operands from the block that follows. I will remove the trailing command. The non-RAM block after the `if (isMini)` check then has to issue its own `writeBankNES` before sending its address and value, and I still need to look at that code to confirm it does. Patching only the RAM branch would leave the same fragile coupling between the two branches in place. Because VRC6 keeps 16 KiB program banks, its summary now says so rather than claiming to match VRC7.

For testing, the VRC7 output should be `length1` bytes long, and each 8 KiB chunk should match the bank selected for it, with no repeated halves. For VRC6, both the RAM and non-RAM paths should send a complete address-and-value pair after every `writeBankNES`, with no stray command before `readBankNES`.